Two problems in the prescription entry control. First, scanning the same drug barcode again raises the row's count by one, but the row's sale total and cost total stay at their old values, so the line amounts no longer match the quantity. Second, when the user is on the injection tab and the prescription also has drug rows, the injection groups are never read into the prescription. The injections then get dropped and the drug path is taken. The totals should always follow the count, and the injection tab should save its injection groups.

When a scanned barcode matches an existing MdcPrescriptionRow's ID, the scan loop only bumps Count through Convert.ToInt32 plus one. MdcSum and MdcCostSum are left alone. So a row scanned twice shows count 2 with the totals for 1. I want the two totals recomputed right after the count changes: count times OutPrice for MdcSum and count times InPrice for MdcCostSum, rounded to 3 places and stored as float. That probably matches how totals are computed when a row is first filled, but I should check that path so both give the same rounding. The comment about 1.5 making Convert.ToInt32 throw stays true. Once Count is written back as an integer string, float.Parse on it is fine.

The second issue is in ToUIPrescription. It fills InjectionList only when MedicineDetail.Count is 0. The save logic takes the injection path when the injection tab is selected with no drug rows, or when InjectionList is non-empty. The result is that a user on tbpInjection with leftover drug rows never gets injections collected, and the drug path runs. I'll introduce a single isInjection flag: no drug rows, or tbcRP.SelectedTab equals tbpInjection. It gates both reading injectionGroupList1.ToGroupItemInjectionList() and the type combo reset. Driving both from the same flag keeps the combo consistent with what was collected. On the injection tab with drugs present, the combo should no longer be forced to MoubleMdc_PRO. I could change only the save condition instead, but then InjectionList would still be empty there, so the gate in ToUIPrescription is the real fix.

The comments need updating, since they currently promise either drugs or injections and say a prescription with drugs always takes the drug path. On the injection tab a prescription can now carry both MedicineDetail and InjectionList. The save branch will take the injection path because InjectionList is non-empty. I still need to look at what that branch does with the drug lines, and whether other callers of ToUIPrescription assume the two lists are exclusive. The combo's else branch, which sets the injection type, isn't visible here, but it presumably now also runs when drug rows exist on the injection tab.

Tests should pin down several cases. Scanning an existing barcode with OutPrice and InPrice set should update MdcSum and MdcCostSum to count times price after the increment. With drug rows present and the injection tab selected, ToUIPrescription should return a populated InjectionList and must not set the drug type. On the drug tab with drug rows, InjectionList stays unread and the combo shows MoubleMdc_PRO.